The Catalog's single-entry lookup, Sprites, holds `adx` values, but the entries it needs to store are `edp` objects. Callers that put or read those entries cannot use the catalog as typed. The Sprites lookup and its doc comment should be changed to hold `edp` entries.

Today Catalog exposes three IDictionary fields keyed by int: Sprites holding adx, Frames holding crt arrays, and a third holding lists of crt arrays. The constructor fills each with an empty Dictionary. The summary comment also says the single entries are adx. The element type for Sprites needs to become edp. The names adx and edp are unclear to me, so I am relying on the fact that edp is the type the rest of the code now works with for these entries.

I am changing the field's declared type, the Dictionary created in the constructor, and the summary text together. That keeps the declaration, the default instance and the comment in agreement. Frames and the list lookup stay as they are. Every place that reads or assigns Sprites, including any code that swaps in another IDictionary implementation, probably needs updating to edp, so I still need to check those call sites. A test should build a Catalog, check that Sprites starts empty, and check that an edp stored under an int key comes back under the same key.